Across the model units, such as fundamental data, follow-up checklist, company description and incoming balance, every string equality check calls a helper in Elrevia.Delphi.Units.System whose name is an unreadable string of hex characters. Readers cannot tell from a call site that it is a plain string compare, which makes the validation and row-matching code hard to review and easy to misread. The helper should have a descriptive name, and every caller should use it. The behaviour of each comparison and each check that depends on it must stay exactly the same.

In this unit the string comparison helper from Elrevia.Delphi.Units.System is called in several places. One call finds the grid row whose id in column 0 equals aId before updating the name and date columns. Another deletes every row whose id is the empty string. It also decides whether the financial-year and company-id warnings are raised, and it computes TestIfCompanyNOTChoosen. Every caller treats a result of 0 as "equal" and anything else as "different". The helper works correctly. The problem is its name, __n5c13c701d68c16d38d30a747, which tells a reader nothing. In a line as long as the UpdateErrorStatus calls, that name hides the fact that the code is only testing for empty strings.

I want the helper to carry a name that says what it does. WStrCmp fits the convention of a wide-string compare that returns 0 on equality, and it reads naturally next to the `== 0` and `!= 0` tests at every call site. The declaration in the System unit has to carry this name. I still need to check how it is declared there, and whether anything else refers to the old symbol, before I rename it.

I considered replacing the calls with string.Equals or string.CompareOrdinal, since the call sites only care about equality. I decided against it. Those methods may not match the helper on culture or casing rules, or on how a null Value from a TStrMd compares with "". Several checks here compare against the empty string, so a difference in null handling would quietly change when warnings fire and which grid rows get deleted. Keeping the same helper under a readable name makes the change purely mechanical. I also decided against keeping the old name as an alias, because that would leave the unreadable symbol available to new code.

The edge cases are the ones the existing comments already describe, and none of them should move. The aId match still updates only the first matching row, because the loop stops once found is set. Every row with an empty id is still deleted, including the trailing blank row that PageFactory adds. The financial-year warning still depends on both GetStartFinancialYear and GetEndFinancialYear being non-empty. The company-id warning still fires on an empty GetCompanyIdNo. TestIfCompanyNOTChoosen keeps its current expression unchanged. I am not touching any comparison logic in this pass, only the name being called.

The rename has to reach every caller in the same pass, or the build breaks. The follow-up checklist, company description and incoming balance units use the helper the same way, for Trim()-based HasData checks and HardCodedFormId matches, and other units probably do too. So I will search the whole project for the old identifier rather than trust a list of files. Whatever the search turns up gets the same one-for-one substitution, with no reformatting and no changes to the surrounding expressions.

Since behaviour must not change, the main check is that the project compiles with no remaining references to the old name. Beyond that, a small test should confirm that WStrCmp returns 0 for equal strings, including two empty strings, and nonzero for different ones, and how it treats a null against "". At the unit level, the grid update should change only the row whose id matches. The cleanup should remove all rows with an empty id. Each of the two warnings should be raised when its field is empty and cleared when it is set.